Restarting after game over, or starting a new level or life, carries stale state into the new run. The score label still shows the old score until the first chest is taken. A climb or hang from the previous level or life stops the hero digging at his start tile. If a life is lost while the game is still waiting for the first key, the next start gets a doubled game loop. A fresh start should behave like the very first one.

The controller sets `_currentLevel` and the page when a game starts, but it never clears `mainPage.txtScore`. After a restart the previous game's score stays on screen until the first chest rewrites it. I'll clear it right after assigning `mainPage`, so a restart matches a first start. In the level start, the hero is turned right and stopped, but `_inClimb` and `_hanging` stay set. A level that ended on the exit ladder therefore refuses the first dig of the next level. I'll reset them there through a small internal method on the hero, rather than reach into his fields from the controller.

`HeroDied` removes the `CompositionTarget_Rendering` handler, but not the `mainPage_KeyDown` handler that probably waits for the first press to start the loop. If the player gives up before pressing a key, that handler stays attached. The next level start then adds a second one, and the first press starts two loops. So `HeroDied` has to remove `mainPage_KeyDown` as well. Tests should pin down three things: the score is empty after a restart, C digs on the first key of level 2, and giving up before the first key then dying in play ends the game on the last life.